When state for an entry is reloaded from a stored blob, the store flag `_statesNeedStoring[a]` is simply overwritten by the outcome of the comparison. A pending store that was already set gets cleared if the reloaded values happen to match, so changes can go unsaved. Once set, the flag should stay set until the state is actually stored.

Right now the loading path builds `newState` from `stateBlob` (down, downts, upts and the other fields). It then sets `this._statesNeedStoring[a]` from a comparison against `state.Value` and replaces `state.Value` with `newState`. Because that is a plain assignment, the result of the comparison wins every time. If the flag was already true from an earlier change, and the new values equal the current ones, the flag drops back to false. The pending write is then lost. The fix is to OR the comparison into the flag with `|=`. A difference still marks the entry as needing a store, but equality no longer clears a mark that is already there. Clearing should only happen where the store actually runs, and that spot probably needs a look to confirm it resets the flag.

I am leaving the comparison itself alone. It includes Force, DownClick, UpClick, Down, DownTimestep and UpTimestep. Its odd `!(x != y)` shape and the way `|| UpTimestep` sits outside the negation are worth a second glance, but they do not change what it evaluates to. A test should mark entry `a` as needing a store, then load a blob equal to the current state, and check that the flag is still true. It should also check that a differing blob sets a flag that was false.